The inventory XML mapping tags the arrival, origin and destination ports with an airport port type, even though they carry IATA port codes. Wherever the API consumes locations, IATA codes are expected to be marked with the IATA port type, so lookups use the right field. The outgoing inventory document should describe these ports consistently. The finalised and status-1 flags should be read the same way as other optional values.

The mapper fills arrivalPort, originPort and destinationPort from the ReceiptUnLocation, OriginUnLocation and DestinationUnLocation IataPortCode values. It labels each one PortType.Airport, and that is the mismatch: the value is an IATA code. On the consuming side, the consolidation request code decides how to look up a location by comparing portType to the IATA member. It queries on IataPortCode when they match and on Code otherwise. That code is also moving from PortType.iata to PortType.IATA, so the enum member is probably being renamed to IATA. If so, Airport probably no longer fits either. Any inventory document that goes back through that path with Airport would be looked up by the wrong column.

The fix is to set portType = PortType.IATA in all three places. I'm not adding a new mapping or lookup rule here. While I'm in this mapper, I'm also switching the nullable bool reads for Finalised and Status1Set from casts to .Value. Each read sits inside a HasValue check, so the behaviour stays the same and the finalisedSpecified and status1SetSpecified flags are set as before. I still need to look for other references to PortType.Airport or PortType.iata elsewhere. A test should check that mapping an inventory with receipt, origin and destination locations produces ports whose portCode is the IATA code and whose portType is IATA. It should also check that a null location leaves its port unset.